Small readability cleanup in the LinkOS plugin's printer wrapper. The connection getter wraps its argument in redundant parentheses. PrintImage names its Zebra image variable `i`, which reads like a loop counter in a method that also takes x, y, width and height. Behaviour must stay exactly the same, including the width-zero sizing rule.

The Connection getter builds a new ConnectionImplementation each time and calls Initialize with internalPrinter.Connection. That argument sits inside an extra pair of parentheses, which does nothing. PrintImage gets an IZebraImageI from ZebraImageFactory.GetImage and stores it in `i`. When width is 0 it replaces both width and height with the image's own size, discarding any height passed. It then casts internalPrinter to IGraphicsUtil and prints. I'll rename `i` to `image` everywhere it is used and drop the extra parentheses. Nothing else in the method changes, and I'm deliberately not touching the width-only check, since that would change behaviour.

The Android USB code also gets a cleanup: it fetches a UsbManager that the method never uses, and that call should go. Because the edits are purely cosmetic, the existing tests should be enough. If I add one, it should pin that width 0 with a non-zero height still prints at the image's native dimensions.